The terminal's X switch currently turns the alternate serial communication mode off instead of on, so the option cannot enable it. Also, a fractional /Z time zone offset can end up as an odd number of seconds. Offsets should always come out in whole minutes, matching the other tools.

In the single-letter option switch, case 'X' assigns TP.AltSerComm = false. Every neighbouring case (M, N, T) sets its flag to true, so the X switch can never turn the mode on. It should set the flag to true. For the Z option, the code checks that the value is within -14 to 14 hours. It then computes TickZone as Math.Round(z * 3600.0) seconds times 10,000,000 ticks. A value such as 5.01 therefore becomes a number of seconds that is not a whole number of minutes. Real zone offsets are whole minutes, and anything that later builds an offset from TickZone probably expects that.

I will round z * 60.0 to whole minutes and multiply by 600,000,000, which is the number of ticks in a minute. The other tools' Z parsing gets the same formula so they all agree. Math.Round uses banker's rounding on exact .5-minute midpoints. Tests should check three things: /Z5.75 gives 345 minutes of ticks, /Z0.3333 gives 20 minutes, and -X sets AltSerComm to true.